Patched font atlas textures come out wrong. The patcher writes raw RGBA32 pixel data but labels the texture with a format value that is not RGBA32, and it leaves the recorded image size stale, so the game reads the bytes incorrectly. The patcher can also hang while waiting on the external tool it runs, and after a failure it leaves loaded asset files open. Patched textures should declare the correct format and size.

In the texture step of PatchAll, the code sets m_TextureFormat to 1 while its comment says RGBA32. In Unity's TextureFormat enum, 1 is probably Alpha8 and RGBA32 is 4, so the game treats a Width × Height × 4 buffer as a single-channel image. The code also replaces "image data" without touching m_CompleteImageSize, which keeps whatever value the original texture had. I'll set the format to 4 and write m_CompleteImageSize as the atlas byte length. Using atlasData.Length directly is the most reliable choice because it always matches the bytes actually written, with one mip and no streaming.

The external process handling reads StandardOutput to the end and only then reads StandardError. If the tool writes enough to stderr to fill the pipe buffer, it blocks while we are still waiting on stdout, and both sides stall. I'll start an async read of stderr before the synchronous stdout read and take its result afterwards. That avoids adding event-based handlers.

The AssetsManager is a local inside the try block, so the catch block can't release it, and a failed run leaves files loaded. I'll declare it before the try as nullable and call UnloadAll with a null-conditional in the catch, since a failure can happen before the manager exists. In the tests, the existing check on the format value needs to expect 4, and a new assertion should pin m_CompleteImageSize to the length of each atlas resource.